The game model and the classes around it announce and subscribe to game events by typing raw strings such as "gameStarted", "pairRemoved", "scoreChange", "hintSound" and "undoSound" at each call site. Nothing checks that sender and listener spell a name the same way, so a typo or a renamed event breaks the wiring silently. The spelling is also inconsistent ("RESTART_GAME" next to "gameStarted"). Game and sound event names should come from one shared, compiler-checked place, as UI events already do. Current event values and dispatch behaviour must stay the same, so nothing the player sees changes.

Right now the model dispatches every game event through EventDispatcher.Instance using a string literal. Start-up sends "gameStarted" and "unblockReverseHighlight". Removing a pair sends "pairRemoved", then "gameFinished" with points, bonus and stars, or "noAvailableMoves", and finally "scoreChange". pause() and resume() call the string overload of dispatchEvent directly. hint() sends "hintSound", "scoreChange", "unfreezeTime" and "timerBarChange". Undo sends "undoSound", possibly "availableMoves", and "scoreChange". Shuffle sends "shuffle" and "availableMoves". The highlight setter sends "changeHighlightTiles". Listeners in GameViewController, GameTimer and GameBoardViewController register against the same literals by hand.

The problem is that these names are only bound together by matching text. If a listener is misspelled, it just never fires, and nothing reports it. UI events already go through UIEvent constants, and SoundEvent.STOP_MUSIC already exists, so game and sound events are the odd ones out. I'll give the game events their own constants class, GameEvent, with names like GAME_STARTED, PAIR_REMOVED, SCORE_CHANGE, AVAILABLE_MOVES and GAME_PAUSE. The two sound cues the model fires, HINT_SOUND and UNDO_SOUND, go into SoundEvent next to the existing sound names, and ENDGAME_SOUND joins them for the view controller.

An enum might look cleaner, but the dispatcher, BaseEvent and every addEventListener call are keyed by string. Switching to an enum would mean changing the dispatcher API and every subscriber at once. String constants slot into the existing signatures unchanged, and they follow the UIEvent pattern already in the code.

The key edge case is what the constants contain. Some listeners and dispatchers in other files may not be converted in the same pass, such as whatever plays hint and undo sounds or handles "unblockReverseHighlight". So each constant's value has to equal the old literal exactly, including the mixed case: "RESTART_GAME" and "ENDGAME_SOUND" versus "gameStarted" and "hintSound". Normalising the values now would silently disconnect any string-based subscriber that is left. I also keep the dispatch order and conditions exactly as they are. gameStarted and unblockReverseHighlight still go out after the timer and combo start. undoSound still carries the pre-undo points and precedes restoring the pieces. availableMoves after an undo still depends on piecesOnBoard > 2. The only change at each call site is where the event name comes from.

Alongside the model, the subscribers have to switch to the constants. GameViewController covers its listener block, tileClick registration and removal, and the end-game sound. GameTimer covers its constructor listeners and timerBarChange dispatch. GameBoardViewController covers its running/stopped listeners in both setup and OnDestroy, plus the tileClick dispatch. "freezeTime" is listened for in GameTimer but not dispatched in this file, so it still needs a constant. I should search the project for any remaining literal event strings, especially sound handlers and whatever sends "startGame" and "quitGame", and convert them or at least confirm they match the constant values.

A test should check that each constant's value equals the literal it replaces. It should also check that a listener registered with a constant receives events dispatched by the model: for example, removing the last pair delivers GAME_FINISHED with three args, and a hint delivers HINT_SOUND, then SCORE_CHANGE, UNFREEZE_TIME and TIMER_BAR_CHANGE in that order. It should also pin down that UNDO_SOUND arrives before the pieces come back, and that AVAILABLE_MOVES is skipped when two or fewer pieces remain.